The TWAIN session tests do not cover the FXD form (scanner type 15). That form works in two ways. It can scan the front and back of a check from the feeder and crop each one. It can also import the front and back from image files chosen in a file dialog. In both cases it then sends the item to the page. Neither path is exercised end to end today, so a regression in scanning, importing, cropping or the item's contents would go unnoticed. The tests should cover both paths. Sessions should also stop leaving their log files behind after each run.

Each test here runs inside `Session`. That helper builds a feed of checks, hands the body the tray and a connected `Page`, fails if any message box appeared, and then disposes the page and waits until `WebScanServiceHub.isConnected` is false. The other TWAIN tests drive their forms through `Ui` helpers and read page events with `page.Next`. I want one test that follows the FXD form from `InitScan` with type 15 through to the `itemScanned` event, twice: once by scanning and once by native import.

For the scan path I open the device with `openCloseButton` and check that `scanInfoRetrieved` reports the virtual feeder. I set simplex on the capture-mode combo, then scan the front and back, cropping each with the crop control's Done button. After that the scan button completes the item. I check the item with `AssertItem` using the same numbers for both paths, because the imported images are copies of the same feed pages. The front is saved as JPEG and the back as TIFF, so the import path also gets two different decoders. I expect the form to be disposed once the item is sent.

I put the shared step into a `Crop` helper. It optionally arms the file dialog, clicks scan, waits until the crop control's `baseImgPictureBox` has an image, and clicks Done. This avoids any fixed sleeps.

The import path is harder, because `openFileDialog1` is modal and blocks the UI thread. I could add a seam in the form for tests, but I would rather answer the dialog the way an operator does. A WinForms `Timer` runs on the same message loop while the dialog is open. Each tick checks through reflection whether the dialog's inner `form` is visible. Once it is, the tick types the path into `fileNameComboBox` and clicks `openSaveButton`. Reflection on Mono's private fields is fragile, but it is the only way in short of changing production code. Mono's dialog has a hazard: it builds thumbnails of the images it lists on a separate thread, and that thread can deadlock if the dialog closes meanwhile. To avoid it, I write the files to a Desktop folder under the feed and point `XDG_DESKTOP_DIR` there so the dialog opens in that folder. I use `.jpeg` and `.tiff` extensions, which fall outside the form's filter, so the dialog lists nothing and makes no thumbnails. I restore the environment variable in a `finally` block. I also check that the import reports `IMPORT` as its make after `useNativeCheckBox` is ticked.

The second need is log cleanup. Each session writes a log at `tray.logFilePath`, and the files pile up. I capture the path before the body runs. In the teardown I also wait for `logFilePath` to become empty, since the hub's Disconnect blanks it after writing its last entry. Only then is it safe to delete the file, so nothing writes to it afterwards. I delete the file before asserting that the hub went idle, so a failed wait still cleans up. The `Session` summary needs updating to say it removes the log.

The test should pin down the following: both paths yield one item with the expected sequence and sizes, no message boxes appear, the form is disposed, shutdown succeeds after each pass, and the log file is gone after the session.